In the Android fragments, several local variables have names that mislead or say nothing. Some use an underscore prefix that reads like a field, such as `_listView` and `_imgItem`, and others are cryptic, such as `b`, `bn`, `bne` and `v`. Locals should be named plainly and descriptively so the fragment code is easier to read and maintain. Behavior must not change.

In this fragment's OnCreateView, the list view is held in a local called `_listView`. The underscore prefix is the usual marker for a private field, so anyone reading it could think the fragment keeps the view after OnCreateView returns. It does not: the local only sets `EmptyView` and `Adapter`, building the `TADEmployeeItemAdapter` with the list view itself, the activity and the binding context. I'm renaming it to `listView`. That matches the plain local style already used elsewhere, for example `btnLocation` and `txtEducation`. I'm not promoting it to a real field, because nothing outside this method needs the reference.

The same cleanup goes across the sibling fragments and adapters. `_imgItem` becomes `imgItem`. The dialog's `b`, `bn` and `bne` become `positiveButton`, `neutralButton` and `negativeButton`. The phone row `v` becomes `phoneRow`, and `urlImage` becomes `imgCenter`, since it is an ImageView and not a URL. This is a purely local rename, so no test should see a difference. The only check is that every use of each local is renamed and the project still compiles.